The DevicePagesTests leave stray printer data folders in the system temp directory every time they run, because each test printer gets a fresh temp folder that is never removed. Test runs should clean up the copied printer data after themselves so temp space doesn't fill up over time.

Right now PrinterWithout builds a path under Path.GetTempPath() named "printer-" plus a new Guid, creates a "data" folder inside it, and copies the XML files from the app's data directory there. Dispose only stops the PrinterServer instances in _others. Nothing ever deletes these folders, so every run leaves one more directory in temp for each derived printer.

I'll give the test class a single root directory, made once per instance from a Guid, and put each printer's data under a numbered subfolder using _others.Count. I'm assuming the count changes whenever a printer is added, which still needs checking. One root means Dispose can remove everything with a single recursive Directory.Delete, after the servers have stopped and let go of their files. The Directory.Exists guard covers tests that never create a printer. A check should confirm the root is gone after Dispose and that two printers in one test don't end up sharing a folder.